The FOV camera misbehaves in two ways. When a FovCameraConfig is applied, the target, location and field of view it specifies don't stick, and the config itself may not survive the setup. Separately, the interest-point framing picks a strange target FOV and barely moves the camera toward its fitted position, because degrees and radians are mixed in that calculation. Configured shots should come out as specified, and framing should widen and reposition sensibly when interest points fall outside the view.

In the FovCameraConfig branch I set FocusPoint, CameraPos and Fov on the camera and only then call this.Init(). Init probably resets camera state to defaults, and it may also replace this.config, so the values I just applied get thrown away. I'll call Init first, put fovCameraConfig back into this.config right after it, and only then apply the target, location (offset upward by half of near) and Fov. I still need to check what else Init touches so that restoring config is the only fix-up needed. DrawDebug stays where it is.

The framing code has a unit mix. clampedFov is in degrees: it is clamped between underTrackingFov, which is built from minFov and preGrassLineMinFovDeg, and maxFov, and the check below it multiplies clampedFov / 2 by the degree-to-radian factor before comparing with maxInterestAngle. So maxInterestAngle is in radians. Yet targetFov adds camera.Fov.ToDouble(), whose unit is unclear, to maxInterestAngle * 2. I'll build it entirely in degrees from Fov.ToDeg() and InterestPointsMaxAngle.ToDeg(). That property is probably the same angle as maxInterestAngle, but I should confirm it. The lerp factor has the same problem: newFovRadians divided by clampedFov in degrees gives a tiny value, so the camera hardly moves. I'll convert clampedFov to radians with the same factor used in the check. The clamp to the range 0 to 1 and the NaN/infinity guard on fitPosition stay. A test should check that an applied config's Fov and CameraPos survive setup, that targetFov stays inside the degree bounds, and that the lerp factor reaches 1 when newFovRadians equals clampedFov in radians.